Error reports raised across the accounting and payroll modules always carry the number 602 after the company name, no matter which release is running. That figure is a hardcoded version tag that is never updated, so reports cannot tell us which build a customer actually has. Every handler should report the application's real current version number instead.

Every catch block in this file passes the exception text to ClassErreur.Erreur, along with Class_societe._nom_courant, a space and the literal 602. The same pattern appears throughout the PAYE, COMPTA and saisie code. Some sites write it as the string "602", one as 602.ToString(), and one uses " v." in place of the space. Because the value is identical everywhere, it cannot identify a particular handler. The comment noting that the version shown is "fixed at 602" describes it correctly: it is a frozen version stamp. Comments elsewhere that call 602 a per-spot code are misleading and still need a look. I will point every call at the single version value Program.maj rather than bump the literal again, so the next release does not need another sweep through the code base. I still need to check that Program.maj is accessible from all of these namespaces.

The concatenation works whether maj is a string or a number. The .ToString() site compiles either way, and the integer, string and " v." forms all collapse onto the same source, so the mixed forms stop mattering. The surrounding behaviour inside each handler stays as it is: the rollback, the connection close, return 0, return false, return -1 and the BIC reset. Further files outside this set probably still use 602, so I should search for any remaining literal. A test should raise an exception in one of these handlers and check that the reported text is the company name followed by the current Program.maj value, not 602.